FindYinYong.PrintFieldInfo emits a Find-based assignment line for each GameObject field of a component, including fields that point to objects already destroyed. Those lines refer to objects that are gone and break the generated lookup code. Destroyed references should be skipped, and live ones should still print as before.

PrintFieldInfo walks the component's fields and, for each referenced object under the given root transform, prints a line like Go_LiZi=this.transform.Find("lizi").gameObject;. A destroyed GameObject is probably still a non-null C# reference. So a plain reference check probably lets it through, and the tool then tries to build a path for something with no real transform. The fix is probably to test with Unity's overloaded equality, which treats a destroyed object as null, and skip that field entirely rather than printing a placeholder or a broken path.

Live siblings must be unaffected. A test should build a root with a PirateShipBox whose Go_Glow and Go_LiZi are children. It should destroy Go_Glow, capture the log, and assert two things: no mention of Go_Glow appears, and the exact Go_LiZi line still appears with its Find path intact.